The Kinect video modes say their colour channel is VGA BitmapRgb24, but the colour stream is opened for raw Bayer frames. Consumers that trust the mode's format misread those frames. The advertised colour format should match what the sensor actually delivers.

KinectMode builds every RGB-capable mode with a colour ChannelDescriptor of VideoFormat.BitmapRgb24 at VideoResolution.VGA. The class summary repeats that claim. The colour stream, though, is opened for raw Bayer data. So any code that picks a decoder or a buffer size from the descriptor assumes 24-bit RGB and gets something else. I could convert Bayer to RGB inside the SDK wrapper so the label becomes true. But the descriptor is supposed to describe the frames as delivered, so I'll relabel the format as VideoFormat.BayerRggb and leave demosaicing to consumers. The Kinect2 modes are being corrected the same way to Yuyv.

Resolution stays VGA, and depth modes are untouched. Depth-only modes still pass null for colour. I'll update the summary to match. Consumers that switch on BitmapRgb24 probably need a look. A test should assert that every mode with RGB reports BayerRggb at VGA and that depth-only modes have no colour channel.